As the distribution wizard moves to the new CloudFront client and control API, the shared display-text helpers have to be tidied up. Yes/No, Enabled/Disabled and short-date formatting should not be defined in this part of DisplayTextFormatter. Wizard summaries, such as the query-string line, must still show the same Yes/No wording.

This part of the partial DisplayTextFormatter class holds several small formatting helpers. FormatShortDate trims the culture's date separator and the year letters from ShortDatePattern. GetYesNoText maps a bool to strYesForWrapper or strNoForWrapper, and GetEnabledText maps a bool to strEnabled or strDisabled. GetOnOffText and GetDistributionStatusText sit next to them. I plan to take FormatShortDate, GetYesNoText and GetEnabledText out of this part and keep GetOnOffText and GetDistributionStatusText here.

The wizard summary still calls DisplayTextFormatter.GetYesNoText, now passing DefaultCacheBehavior.ForwardedValues.QueryString. So GetYesNoText has to stay reachable on the class, probably from another part of the partial class. I need to check that it exists there exactly once, or the build fails on a missing or duplicate member. I also need to search for remaining callers of FormatShortDate and GetEnabledText and repoint them. A test should pin down that the query-string summary line still renders the Yes/No resource strings for true and false.